The pattern tables can't describe how template 6 grades its points. Some of its points are graded from the left beginning and some from the right end, with directions to the shape's left or right. We need these cases represented so template 6 patterns can be loaded and graded correctly.

Two enums in the PatternData.Tables namespace carry the grading vocabulary. One is the grading-method enum, which has template-specific values starting at 1000 for template 80: WidthMeasurement and DvhcFromCenterToCircle. The other is the direction/dependency enum, which has Outer and Undefined at 1000 and 1001. Template 6 needs two new grading kinds: a point measured from the left beginning and one from the right end. It also needs two orientations, relative to the shape's left and right. None of the existing members express these, so I'll add them. I'll continue the numbering at 1002 and 1003 in both enums rather than reuse a lower or earlier slot. That keeps existing stored values stable and groups each template's additions behind a comment, following the template 80 convention. In the grading-method enum, the old last member gains a trailing comma.

Values are probably persisted or switched on elsewhere. Any switch or mapping over these enums, such as grading calculations or string conversions, still needs a look so the new members are handled and don't fall through to a default. A test should check that the existing numeric values are unchanged, that the new values round-trip, and that a template 6 point graded from the right end moves the expected way.